Several identifiers across the game code are misspelled: "Demage" for damage, "Perent" for percent, "Minimun", "Refesh", "recieve" and "rankTIme". This makes the code harder to search and read. The spellings should be corrected everywhere, including call sites and tests, without changing behaviour.

In DecoBuff the turret branch averages damage over opened heroes. It sums `GetDemage()` for every hero whose `OpenPrice` is 0. It divides the sum by the count, or uses 0 when no hero is open, and scales the result by `deco.value`. It then passes that value to `gameMain.MonsterAttack`. The local `herodemage` and the call to `GetDemage` both carry the misspelling. Because `HeroData.GetDemage` is renamed to `GetDamage`, this call site has to follow, or it won't compile. I rename the local to `heroDamage` at the same time. The arithmetic, the zero-count guard and the call order stay exactly as they are.

This is a straight rename, not a wrapper or an obsolete alias. Keeping the old names would only preserve the typos. Other call sites also have to change with it: `GameMain`'s hit path, `TraningButton`, and the tests that assert `GetDemage()` values. I should also check whether `MinimunRate` is filled by name from serialized data. If it is, the rename may change how that data loads and still needs a look. Existing tests asserting 20 and 50 damage should pass unchanged under the new name.